Amount display needs one helper that formats a double in 万 or 亿 while letting the caller choose several things: a "元" suffix, a leading "+" on gains, whether negatives keep their sign, a fixed unit or automatic scaling, and the number of decimals. Today callers can't control all of these together.

The utility class already has a 万/亿 display helper described as matching the original framework's code. I'm leaving it alone and adding a sibling extension on double that takes hasRMB, isFlag, hasNegative, unit and digit. With unit at -1 the helper picks the unit from the absolute value: 亿 at 100000000 and up, 万 at 10000 and up, otherwise none. With 0, 1 or 2 it forces no unit, 万 or 亿. The value gets formatted with "F" plus digit, so the default of 2 gives two decimals.

On the edge cases: the threshold uses the absolute value, so negatives scale the same way as positives. When hasNegative is false the number is shown unsigned. The "+" goes on only when isFlag is set and data is strictly greater than zero, so zero and negatives never get it. "元" is appended last, after any unit. Tests should cover each threshold boundary, the forced units, the sign options and a custom digit value.